The CoreClient timer code passes a bare -1 wherever it means "never fire" or "don't repeat." This affects the connection check, token renewal, spread and day keep-alives, account-name lookup and the downloads keep-alive timers. A reader has to know the System.Threading.Timer convention to tell that -1 means "stop" rather than some odd interval. That makes the one-shot, re-arm-from-the-callback pattern harder to follow and easier to get wrong. The goal is for every stop and one-shot call to state its intent through the framework's named value. Timer behaviour must not change at all.

Every System.Threading.Timer in this client is used as a one-shot. The constructor takes a due time and -1 as the period. Each callback starts by calling Change(-1, -1) to stop the timer, does its work, then re-arms with something like Change(60000, -1) or Change(1000, -1). CheckConnectionTimer, TokenTimer, KeepSpreadAlive, KeepLanralinDayAlive and DownloadsTimer all follow that shape. The shutdown path stops m_ConnectionTimer with Change(-1, -1). TokenTimer's failure branch stops it around ReinitServices and then restarts it with Change(0, -1). m_AccNameTimer is created fully disabled and only kicked with Change(10, -1) when an account is queued.

Nothing here is broken. The issue is that -1 is a magic number. A reader who doesn't remember that -1 is the timer API's "infinite" can misread Change(-1, -1) as a strange interval, or think a negative period is a bug. It is also easy to lose track of which argument is the due time and which is the period. The framework already exposes Timeout.Infinite, which is defined as -1. Using it makes each call read as "stop" or "fire once" at a glance.

I considered introducing a local helper such as StopTimer() or ArmOnce(ms) to wrap these patterns. That would change the call shape across many sites and hide the framework convention behind project-specific names. A private constant for -1 in this class would just duplicate what Timeout.Infinite already gives. Substituting the framework's own name keeps every call site structurally identical, so the change is purely lexical and trivially reviewable.

I have to be careful to replace only the -1s that are timer arguments. The due times 0, 10, 1000 and 60000 stay as they are; they are real intervals and out of scope. The stop-then-restart sequence in TokenTimer's failure branch keeps its exact order, because the comment there about GetTokenFromDealer disposing m_TokenTimer depends on the connection timer being stopped first. The constructor calls for m_ConnectionTimer, m_LanralinDayTimer, m_SpreadTimer, m_AccNameTimer, m_TokenTimer and m_DownloadsKeepAliveTimer all get the same treatment. The file probably already imports System.Threading, since it refers to Timer and TimerCallback unqualified in places, so Timeout should resolve. That is worth confirming at build time in case some other Timeout type is in scope.

The same pattern appears in another CoreClient class that has Suspend and Resume around its m_Timer. Suspend stops with -1, -1 and Resume re-arms with CheckInterval, -1. Its comments already describe "infinite due time and period," so it should get the identical substitution in the same pass. A later search should look for any remaining Change(…, -1) or Timer(…, -1) calls elsewhere in the project.

Because Timeout.Infinite equals -1, there is no behavioural difference to test. The existing behaviour is still worth pinning down, though. A test could check that after a callback's stop call the timer doesn't fire again until re-armed. It could also check that the keep-alive callbacks re-arm exactly once in their finally blocks, and that m_AccNameTimer stays idle until an account is requested. Those assertions hold before and after the rename, and they guard the one-shot pattern the named constant is meant to make obvious.